The calendar main window breaks as soon as it works with appointments from the shared scheduler control. The control keeps each appointment's record in a custom field named "LongCalendar", but the calendar still looks the record up under "Item". Selecting appointments, building the list of upcoming activities and finding an appointment by its calendar id therefore fail instead of working. The calendar should read the record the scheduler actually stores, so that edit and delete rights, upcoming reminders and item lookups behave correctly for both own and shared calendars.

Today every place in this class that needs the CalendarLong behind a DevExpress appointment casts a.CustomFields["Item"]. That covers the selection handler that works out hasOwn, hasShared and hasPrivate from Calendar.OwnerId and Calendar.IsPrivate, the loop over Storage.Appointments.Items that collects coming activities through IsActivityComing, and the two loops that find the appointment whose Calendar.Id matches a list item's tag or a given itemId. The scheduler control now defines RecordField as "LongCalendar" and stores the record there when it creates a new appointment. Nothing writes "Item" any more, so the lookup probably returns null and the following .Calendar access fails with a null reference. The record itself is intact; only the key is wrong.

The fix is to read "LongCalendar" in all of these places. I could refer to CtrlBaseScheduler.RecordField instead of the literal, which would tie the key to the control. For now I keep the string literal, matching how this file already writes the key, to keep the edit small. That means the spelling must exactly match the constant, and every occurrence in the file must change together. If one is missed, that code path still fails while the others work, which would be confusing to track down. The comment above the selection check still describes the field as "Item" and should be corrected to the new key as well.

The file also needs an alias, using Action = System.Action. Probably one of the namespaces it imports now has its own type called Action, which makes bare uses of Action ambiguous. The alias settles that without touching each call site. I should still look at the other files that read the appointment's custom fields, such as the storage module and the reminder code. Any of them still using "Item" will break the same way.

A test should create appointments through the scheduler so the record sits under "LongCalendar". It should then select an own appointment, a shared one and a shared private one, and check that the rights computed from hasOwn, hasShared and hasPrivate come out as expected. It should also check that an upcoming appointment appears in the coming-activity list, and that lookup by Calendar.Id returns the matching appointment rather than null.